Two problems with platform-frame walls. Walls imported from a DXF plan lose their drawn position as soon as their geometry is rebuilt from the grid points: walls 100 thick, drawn off the grid, snap onto it. And a wall with fewer direct wind pressure coefficients than the structure has wind conditions gets no direct coefficient applied for the remaining conditions. The storey wind also reads these coefficients. Both should be fixed.

On DXF import, each wall gets its height from the storey, then `filo_in` and `filo_fin` from the grid points nearest `Pin` and `Pfin`, and is added to `s.Pareti`. Nothing records how far the drawn ends sit from those grid points. When `func_geometria_da_fili` later rebuilds `Pin`/`Pfin` from the fili, the wall moves onto the grid. A 100-thick wall whose axis was drawn at y = 50 loses that offset. The helper `clFunctionsGen.paretePF_calcola_scostamenti_da_fili(ref par, ref VD2)` already computes those offsets for a wall. I'll call it right after the fili are assigned and before the wall is added, instead of changing how the fili are chosen. A test should import the sample plan and then, for every wall, check that `func_geometria_da_fili` leaves `Pin` and `Pfin` unchanged.

In the wind loads, `nv` is the number of wind conditions, but the loop that writes the direct cp into each `tag-vento-j` Vort stops at `vento_cp_diretto.Count`. The storey wind also reads these coefficients by condition, so I'll pad `vento_cp_diretto` with zeros up to `nv` and loop over all `nv`. Zero is the neutral default for a missing coefficient. One thing still needs a look: a padded zero now overwrites the Vort of an existing `tag-vento-j` load with 0 where it was previously left untouched. I need to confirm that is intended.